A repeated sync imports playlists again. A playlist file that has not changed has its tracks added a second time. A playlist file that has changed and is downloaded again gets its new tracks stacked on top of the old ones, so playlists keep growing duplicates with every sync. After any number of syncs, each playlist should hold exactly the items its current file lists, with tracks whose audio was deleted gone.

Today the downloader stores a playlist file's bytes in its PlayList row, one row per file id. updatePlaylists then reads those bytes and adds items for each entry. The bytes stay on the row after import, so the next sync parses them again and adds the same items again. When a file is downloaded again, GetPlaylistFromResponse only overwrites PlaylistBytes, so the new items land next to the old ones.

The fix has two sides. After updatePlaylists imports a row, in both the branch that parses entries and the branch wrapped in the try/catch, it sets PlaylistBytes to null before UpdatePlayList. An unchanged file then has nothing to import next time. When a file arrives again for an existing row, GetPlaylistFromResponse first deletes that row's PlayListItems and then stores the new bytes, so the playlist is replaced rather than merged. I prefer this to deduplicating items during import, because duplicates can be legitimate within a single playlist.

The sync test should pin this down. On the second sync, Mix.m3u holds only "Third" once its deleted track is gone, with nothing imported twice. A newly written Chill.wpl resolves its relative path to the single item "Fourth". I'll add a small helper that maps a playlist name to its item titles.